In the SharedLib.Backend code that fills object fields from parsed file content, the bool, int and double branches call SetValue with casts that restate the type the value already has. These casts clutter the code and trigger redundant-cast analyzer warnings. Remove them without changing how any field gets assigned.

The reflection-based loader checks fi.FieldType and then calls fi.SetValue(o, …) for each entry in dateiInhalt. For bools it matches the string "-1" or "0" and passes (bool)true or (bool)false. For ints it passes (int)intzwischenv after int.TryParse. For doubles it passes (double)doufzwischenv after a TryParse with CultureInfo.InvariantCulture. Each of these casts converts a value to the type it already has. The value is boxed to object either way, and the boxed type comes from the expression, so dropping the cast leaves exactly the same runtime type in each branch.

I am only taking out the casts. The conditions, the -1 default for intzwischenv, and the rule that any other text leaves the bool field unchanged all stay as they are. The (string)dateiInhalt[id] casts are not redundant, so they remain. Nothing else needs to change. An existing or quick test should show that "-1", "0", a numeric int string and an invariant-culture double still fill the fields as before.